The constant-value block's design-time code names the data types and ports it depends on with short names like BBM.kn, GBM.ky, HBM.kq, JBM.kg, NBM.kl, PBM.ku, GVM.K and JNM.hj. From the code alone you cannot tell which branch handles doubles, strings or booleans, or which port the optional ports are placed before. The comments repeat the same names, so they do not help either. This makes the type-switching and decimal-separator handling hard to review or extend. I want every reference to say what it is, with no change to behaviour, and the same port reference to read the same way in the other workflow blocks that use it.

This block lets the user pick the constant's data type and rebuilds its ports when the type changes. The constructor builds a value descriptor from every type in YAM.K except one. The port-update method branches on the current data type to choose an input/output port pair, and throws InvalidOperationException for any type outside the five it handles. UpdateValueProperty chooses a converted descriptor for the output port's type and carries the old value across. Along the way it normalises the culture's currency decimal separator when moving between the double and string types.

All of this works, but every type check compares against an opaque static like BBM.kn or GBM.ky. The comments copy those names, so "Going from GBM.ky to BBM.kn" tells a reader nothing. The descriptor conversion calls a method named S on a cast to TBM. The anchor port for the optional ports is JNM.hj, which is unclear without digging elsewhere.

I am replacing each reference with the readable type it stands for. The double type is DoubleBlockProperty.Type. Int64, bool, string and object become their data types' Instance members. The value descriptor now excludes StringBlockDataType.Instance, which is the block's own type. The conversion becomes CreateConvertedDescriptor on BlockDataTypeBase. JNM.hj becomes JNM.ExecuteReplacement.

I could just add explanatory comments next to the old names. But the names appear in several other blocks, and comments drift while names get checked by the compiler. So I rename at the declaration and fix every user. That means the other blocks that read JNM.hj and JNM.hi change together with this one. These are the blocks for content output, script execution, the triggered value writer, and the event-port toggle, and they now use ExecuteReplacement and UseOuterPort. The DateTime and DayTime holders also move to the shared content-workflow instances, and the duplicate internal holder classes go away. Further files need the same treatment, and I still need a full-solution search to be sure no old name is left.

The riskiest spot is UpdateValueProperty. It tested the output port against PBM.ku and then used NBM.kl's descriptor. I am expressing both as the object data type, so the test and the conversion now name the same instance. That only keeps behaviour if PBM.ku really is the object type. This is probably the case given the surrounding logic, but I still need to confirm it before relying on it. The cast in the else branch also assumes every non-object port type derives from BlockDataTypeBase.

The rest of the method must stay as it is. The culture-specific separator replacement still runs when the pending persisted value is a double. It also still runs when converting string to double. Converting double to string still formats with NumberFormatInfo.CurrentInfo, and every other pair uses the invariant culture. The throw for unknown types still guards the port switch.

A test should pin down several things. First, the descriptor's allowed list contains every YAM.K type except string. Second, selecting double, int64, bool, string and object each produces the expected port pair. Third, any other type raises the "Invalid data type encountered" exception. Fourth, with a comma-decimal culture, "1,5" persisted for a double loads as 1.5, and a double converted to string shows the local separator. Finally, the optional ports sit just before the ExecuteReplacement port when it exists and are appended when it does not.